Setting the tool's sleep time over Bluetooth never counts as confirmed. The tool's status already reports the updated value, yet the app keeps resending the sleep-time command. The setting should be confirmed once the status shows the new value, and then the resending should stop.

SetSleepTime multiplies the requested value by four, because the tool takes sleep time in quarter units, so 10 goes out as "<D40>". The confirmation check passed to SendCommandAndWaitResponse compares status.SleepTime with that multiplied value. The parsed status probably divides by four again, so it holds 10, not 40. The check never succeeds, and the command keeps being resent until its token source is cancelled. The fix is to compare against the sleepTime parameter itself and to correct the comment. I don't rescale inside the status parser, because other code probably relies on the parsed value being in user units.

For the test, I first wait for a BLUETOOTH_DATA status, because the setters confirm against the last status received. Then I send the settings. A second after the expected status appears, I count the "<D40>" commands the station has received. That count must be above zero, and it must be the same again after a further delay. If it stays the same, the resending has stopped.